If the achievements window is asked for again while it is still closing, the reopened window can keep showing stale progress and not the freshly received user data. Reopening during the close animation should show the current achievement progress, with no missed update.

Right now the window manager calls ShowNext directly at the end of its close handling, right after the OnWindowClosed callback runs. A window that gets shown from inside that callback, or queued while the close is in progress, opens while the old close animation is still finishing. That animation then drops the new window's show callback, so the achievements slots never get refreshed with the new data. I want ShowNext deferred until after the close callback has returned. I'll schedule it through EventDispatcher's AddSingleCall rather than call it inline. Simply reordering the calls wouldn't help, because the animation is still unwinding on the same call stack.

The deferral means the next queued window now opens one engine step later. The existing modal dialog test asserts immediately after OnCloseAnimationFinished, so it needs an EngineLoop.Step before checking that the second dialog is open. I'll add a test that changes the server's achievement progress, closes the window, shows AchievementsInfo again straight away, runs the loop, and asserts the slot label reads "4/5".